The forms in the Contabilitate project, and designer code in other modules, no longer compile against the current WControl library. Its numeric box value-type enumeration renamed its members. The decimal type is now spelled `decimal`, written `@decimal` in C#. The 64-bit integer type is now `int64`, and the short type is now `int16`. Other WControl enums changed their member names too. Every form that sets a numeric box's `ValueType` still uses the old names and fails to build. The forms need to build again with the same behaviour: the amount fields stay decimal and the document-number fields stay 64-bit integers.

In this form, the designer initialisation sets `ValueType` on a set of WNumericBox controls. Nine of them are monetary: restPlata, impozit, alteCheltuieli, somajS, somajU, cassS, cassU, casS and casU, and each is set to `WNumericBoxValueTypes.Decimal`. Two are document-number boxes, nrDocTaxe and nrDocSP, and they are set to `WNumericBoxValueTypes.Int64`. The form refers to the enum without the `WControl.` qualifier, so it probably has a using directive for that namespace. That doesn't matter for the fix, but it explains why these lines look different from the other forms.

The cause is the library, not this form. The WNumericBoxValueTypes enum now names its members after the lower-case C# keywords. Because `decimal` is a reserved word, C# code has to reference it with the verbatim prefix, as `@decimal`. The 64-bit member is `int64`, and in other forms `Short` has turned into `int16`. The same upgrade renamed more than this enum. `ControlLabelPosition.Above` became `Top`, `printTypes.directPrint` became `Print`, and `WdbFormType.Modify` became `Update`. This form only uses the numeric value types, so that is all I touch here.

I could add compatibility aliases to the library, but the library is the new baseline and the other forms are being moved to the new names at the same time. So I rename the references in place. One option is to regenerate the designer file by opening it in the designer. That risks unrelated churn in sizes, tab indexes and ordering. A direct rename of eleven enum references keeps every other property as it is: sizes, TabIndex values, ShowUpDown, AllowEmptyState and background styles.

The main semantic risk is picking the wrong mapping. `Decimal` must become `@decimal` and not some float-like member, or the tax and salary amounts would lose precision or rounding behaviour. `Int64` must become `int64` and not `int32`, so document numbers keep their range. Code elsewhere reads these boxes through typed accessors; another form calls `int32Value` on NR_DOC. Keeping the same underlying types means those accessors behave as before. I also must not write `decimal` without the `@` prefix, because the compiler would reject the keyword in member-access position.

Beyond this file, every designer and code file that references the old member names needs the same treatment. That includes the FormStatPlata2018 designer, the Gestiune inventory form with its `Short`→`int16` fields, the WAppControl header with its label-position enum, and the collection form with its print type. I should search the whole solution for `WNumericBoxValueTypes.Decimal`, `.Int64`, `.Short` and the other renamed members, so nothing is left that still breaks the build. I should also check any `.resx` or serialized settings that might store the enum by name. Those probably don't exist for these controls, but it is worth a look.

There is little logic to unit-test, so the main check is that the solution compiles. After that, a quick test should confirm that each of the monetary boxes on this form accepts and returns fractional values. It should also confirm that nrDocTaxe and nrDocSP still accept large integers and reject decimals. If there is a test harness for forms, I would assert each control's `ValueType` after `InitializeComponent`. That would pin down the decimal and int64 members and catch any accidental remapping later.